When the quarter period option is chosen, the printed range is wrong for most dates. For example, with an April fiscal start, a December date does not land in the October–December quarter. The quarter should be the three closing months, counted from the fiscal start, that contain the entered date.

The start of the quarter, dtm４半, is built as dtm年度 plus a month count. That count is the offset of dtm月度 from the fiscal start, integer-divided and then scaled by 3. In VB.NET, `*` binds tighter than `\`, so `offset \ 3 * 3` really means `offset \ 9`. Offsets 0–8 therefore give 0, which is always the first quarter. Offsets 9–11 give 1, which shifts the start by one month. Only the first quarter comes out right, and only by chance. Adding parentheses so the division runs first gives 0, 3, 6 or 9 as intended. mintStart４半日付 and mintEnd４半日付 then follow from fnc月度開始 and fnc月度終了 as before. Nothing else in the function needs to change.

Tests should cover each quarter boundary, not just the first one. Useful cases are a date in October–December and a January date with an April start, which crosses the calendar year. A closing-day case also matters (for example day 20), because there the quarter runs from the 21st and the month of a date may roll forward into the next closing month.